The item and survivor tweaks no longer build. Several places call the shared Harmony patch helper with loose parameter types where it expects one type array, and some call Harmony's Patch with one argument too many. The rental-flag lookups in the common item support also fail because the field-or-property fallback gives no common type. The mod needs to compile again, with every patch still aimed at the same overload as before, so a changed game method is still reported instead of being skipped.

CommonItemSupport.Patch takes an optional Type[] as its last parameter and passes it to ReflectionTools.Method to pick an overload. It is not a params array, yet CollectorsCompulsion passes three bare typeof values for CreatePickupDroplet, and a single by-ref type for CreatePickup. Neither compiles. The fix at those call sites is to wrap the types in new[]{...}. Making the parameter params would also work, but it would have to follow three optional string parameters, and at a call site loose types are easy to mistake for the prefix, postfix or transpiler names. An explicit array is clearer. I also rename the parameter from args to parameters. That describes what it holds, the target's parameter types. Any caller that passes it by name as args: will need updating. The Chef code calls a Patch with args:, but that is probably its own local helper, which I still need to check.

The rental members are looked up with ReflectionTools.Field ?? ReflectionTools.Property. A FieldInfo and a PropertyInfo have no conversion between them, so ?? cannot type the expression. Casting the left side to MemberInfo gives both operands a shared type. It keeps the field-first, then-property fallback, and still gives null when neither exists. Code that reads rentalFlag and rentalPermission must keep handling both member kinds.

Harmony.Patch is called with six arguments for RecalculateStats and DispatchOnInitialized. I drop the trailing null so the transpiler and postfix keep their slots. The real check is a clean build. Beyond that, a test should show that CreatePickupDroplet and the by-ref CreatePickup overload resolve to the intended methods, and that a missing target still throws MissingMethodException.